The host's debug tools for the lobby rooms page, scoreboard, game feed and MVP screen are only tested by having the test attach each debug component by hand, in a lobby or a live room, and call its methods directly. That is not how the host uses them, and it needs a joined room just to see a scoreboard. The host should be able to open a single offline debug screen where all four are already filled with sample data and driven by their buttons. A test should open that screen and click through it the way a person would.

Today there are two tests. The lobby one starts in the lobby with debug services, turns on PhotonNetwork.offlineMode, adds DebugPlaysLobbyPage to the PlaysLobbyPage, runs 2.1 s and checks that Rooms/List has text. The room one calls StartInRoom, adds DebugScoreboard and DebugGameFeed (feed.player1 = "Zed"), calls OnAddPlayerToProps and OnPlayerDied directly, then finds the inactive MvpScreen, adds DebugMvp with "Zed", activates it and reads "Zed" and "60". Each test assembles its own debug setup rather than using one the host could open, and the room test goes through the whole connect-and-join path only to get at UI screens.

I am replacing both with one test that loads a debug screens scene offline, using Start("DebugScreens", debugServices: true), with the tools already wired to the screens and sample players. After 1.1 s the rooms list should have text, the MVP screen should show "Alice" with the countdown at "59" (one second gone), and clicking OnLike through the command runner should set Likes to "1". Clicking OnAddPlayerToProps should add exactly one ScoreboardRow under Scoreboard/Props. Clicking OnPropKilledWithAssistant should put "Alice + Carol" and "Bob" in the feed, which covers the assisted kill line the old test never reached. Going through "click" rather than calling methods means the buttons themselves are tested. The countdown value depends on the run time, so the 1.1 s has to stay just past one tick.

Probably nothing else needs the inactive search once the MVP screen is live in that scene, so I am dropping includeInactive from Find, but other callers still need a look. StartInRoom no longer needs to hand back the RoomClient; I will return nothing if no caller uses it. The scene itself, with its sample names and button wiring, still has to exist and be in the build for Start to load it.